The hint-data serialization code in the RayTrace GUI has needless noise: temporary variables that are returned right away, and a redundant numeric conversion on the stored timestamp. Part of a wider readability pass; behaviour must not change.

The timestamp property's setter stores value.ToBinary() into _hintTimeStamp, so the field is probably already a long. The getter then runs it through Convert.ToInt64 before DateTime.FromBinary, which adds nothing. I'll check the field's declared type first. If it is long, passing it straight to FromBinary gives the same result. The early DateTime.MinValue return stays as it is. ToBytes, FromBytes and the file loader each put the result in a local (bytes, data, d) and return it on the next line. Returning the expression directly reads better and changes nothing. This matches the same cleanup going on in the other GUI and gameplay classes.

I'm leaving the Encoding.Default handling and its comment as they are. That comment points to a separate issue that needs its own look, not a tidy-up. Tests should pin down three things. A Data object should survive a ToBytes/FromBytes round trip unchanged. A DateTime set on the timestamp should come back identical through the getter. The MinValue branch should still be taken in the same case as before.